On the work order screen, three embedded panels raise events that nothing on the form is listening to. Publishing a claim from the order history goes nowhere. Clicking in the inspection sheet panel brings no response from the order screen. Finishing the edit of a claim leaves the rest of the screen unaware of it. The order screen should react to each of these, so that the history, claim and inspection tabs work together instead of acting as isolated panels.

In InitializeComponent the form builds cOrdenTrabajo_Historial1, cOrdenTrabajo_HojaInspeccion1 and cOrdenTrabajo_Reclamo1 and sets their name, size, tab index and, for the inspection sheet, User. It never subscribes to their events. The history control declares PublicarReclamo with its own PublicarReclamoHandler delegate, and the claim control declares EdicionFinalizada with an EdicionFinalizadaHandler. The inspection control exposes vClick, typed by the form's own COrdenTrabajo_ClickHandler. Because nothing on the form subscribes, each control raises its event and nothing happens.

I will subscribe all three in the designer, next to each control's other properties, to match how the rest of InitializeComponent wires things up. Subscribing in the constructor would also work but would split the wiring across two places. Each handler method (the ..._PublicarReclamo, ..._vClick and ..._EdicionFinalizada methods) has to exist in the form's code file with a signature that matches its delegate, otherwise the designer will not compile. I still need to check whether they exist and what they should do. Most likely, publishing a claim moves it to the claim tab, and finishing an edit refreshes the history. A test should open an order in frmOrden_Trabajo, raise each event from its child control, and assert the visible effect on the form, such as the active tab or refreshed history rows, not just that a handler was invoked.